When several merge fields sit in the same table row and column of a Word document, the rank numbering restarts at 1 for each field on that row. A field on the same row should continue with that row's rank, so numbering in generated documents comes out consistent.

The rank logic compares the current field's table cell position, curUsedColumn and curUsedRow, with the last one handled. If the column differs, or if the current row is not exactly lastUsedRow + 1, it resets curUsedRank to 1. The else branch already has a comment about keeping the same rank when the field comes from the same row. That branch can never run for a same-row field, though, because when curUsedRow equals lastUsedRow the check lastUsedRow + 1 != curUsedRow is true and the reset fires first.

The smallest fix is to loosen the reset condition so that a same-column field on either the same row or the next row falls through to the else branch. I'd rather do that than restructure the branching, because the else branch presumably already tells the same-row case apart from the next-row case. I still need to check how that branch and the lastUsed fields are updated after this point. Tests should cover three cases: two fields in one cell or row share a rank, a field on the next row continues the sequence, and a field after a gap or in another column resets to 1.